The ZennoVik framework defines the event-argument types for background work but has no worker that actually runs a job off the main thread. Code that needs to do slow work without freezing a frame has nothing to call. I want a background worker that runs the job on another thread but reports completion, with the result or error, back on the main thread, where Unity objects can be touched.

The namespace already holds DoWorkEventArgs and RunWorkerCompletedEventArgs, which carry Result and Error, but nothing drives them. I'll add a small worker class. RunWorkerAsync queues DoWork on the thread pool. Any exception DoWork throws is caught and stored as the error. Then the result, error and cancel flag are packed into a RunWorkerCompletedEventArgs. I won't raise RunWorkerCompleted from the pool thread, because handlers will almost certainly touch Unity objects, and those must stay on the main thread. Instead the pool thread sets the completion args and then a volatile finished flag, in that order, so the main thread never reads half-built args.

Delivery happens in Update. It has to be pumped every frame, which ThreadObserver is meant to do; that wiring still needs a look. IsBusy stays true until Update delivers the event, so callers never see "not busy" before Update has picked up the finished job. Update does nothing when the worker is idle or the job is not finished. Each instance gets a name from an Interlocked counter, reachable through GetName, for diagnostics. Tests should pin down these points: no completion before Update runs; completion fires exactly once; an exception thrown in DoWork reaches the handler as Error; IsBusy goes false only at delivery.